The comments in the prepared insert-or-update loop say the command is built once from the first poco and reused, so later rows can keep earlier values. The loop does not work that way. Reviewers are misled about how mixed-validity batches behave, so the comments should describe what the code really does.

Inside the foreach, the loop disposes any previous preparedCommand and then calls CreateInsertOrUpdateCommand(connection, poco) for the current poco. It calls Prepare, then assigns only the parameters that GetIsValidFast reports as valid, such as WJ_Id. Each command is therefore fresh and shaped by its own poco, so no value can leak from one row into another. The comments describe a design where one command was built once and only rebound. That is simply wrong. A reader could add workarounds for a problem that does not exist, or hold batches to "same valid fields" when they need not be.

Changing the code to match the comments would add that leak, so I will correct the wording instead. The same stale text probably sits in the sibling InsertOrUpdatePrepared methods and in the XML summaries on CreateInsertOrUpdateCommand, including the notes about preparing once and about empty sequences, so those need the same fix. Behaviour does not change. A test could still pin down that a batch with differing valid fields writes each row only from its own values.